The polyline trim routine is hard to follow because its locals carry generic or numbered names such as point3DList, point3DList2, line3D2 and sdPolyline through sdPolyline5. One local is even named the same as its type, sdPolyline. A reader has to trace each one to learn whether it is the points on the picked segment, the segment's line, or the leading or trailing piece of the cut. The names should say what each value is, and trimming should behave exactly as it does today. The bounding-box code elsewhere is getting the same kind of cleanup.

The routine first gathers the points that lie on a segment: those within 1E-05 of a Line3D built from the segment's two vertices. It passes them to iTrim.Trim with the pick point. When segmentLines has a single entry, the result goes straight into list. Otherwise the segment is chosen by colour picking near the window point. The trimmed pieces are then turned into new polylines. One polyline runs from vertex 0 through segmentIndex. The other starts at segmentIndex + 1 and runs to the end. The polyline on the cut side is extended to the cut point given by the trimmed piece's vertices, and with two pieces both are.

The trouble is only in the names. Two branches repeat the same gathering logic, once with point3DList and line3D and once with point3DList2 and line3D2. Across the branches the new polylines are numbered sdPolyline through sdPolyline5. Each one is still either the head piece (vertices up to segmentIndex) or the tail piece (vertices from segmentIndex + 1). Naming one local sdPolyline, the same as its type, makes the declarations look odd. One branch already uses tailPolyline, so the naming is inconsistent even inside this method.

I will call the gathered points pointsOnSegment and the line segmentLine in both branches. Every polyline built from the start of VertexList becomes headPolyline, and every one built toward the end becomes tailPolyline. I could pull the repeated point-gathering loop into a helper, since it is identical in both branches. But that changes structure, and I want this to be a rename only, so the behaviour is plainly unchanged. A helper can come later.

Reusing the same name in several places depends on C# scoping. The single-segment block and the else block are siblings, so pointsOnSegment and segmentLine can appear in both. Within the trimmedPieces handling, the branch where the cut starts at VertexList[segmentIndex], the branch where it ends at VertexList[segmentIndex + 1], and the trimmedPieces.Count == 2 branch are separate blocks. Each can declare its own headPolyline and tailPolyline. In the second branch, headPolyline sits inside the segmentIndex != 0 check and tailPolyline sits at branch level, so the two never collide. I still need to check that no enclosing scope in the method already declares one of these names. C# rejects a nested declaration that shadows an outer local, and the compiler will flag any clash. The loop counters j, k and l, and point3D, list and sdBase, keep their names.

Nothing else depends on these names, since they are locals. The other file gets the same cleanup: in its bounding-box union loops, sdBase2 becomes child. It needs the same care. The renamed local has to stay the one that grows maxBoundPoint and minBoundPoint axis by axis. The comparisons must not change. That includes the one that reads minBoundPoint.X against child.minBoundPoint.x.

A test should show that trimming gives the same polylines as before. It should cover a single segment, a cut on the first segment where no head polyline is made, a cut on the last segment where no tail polyline is made, and a two-piece cut in the middle. For the middle cut it should check that the head polyline ends at the first piece's second vertex and the tail begins at the second piece's first vertex, with the head added to list before the tail.